Saving a DMS file whose versions include no regular version ("Radna_verze") currently fails. In SaveToSQL the lookup of the current version throws, and in the second, transactional save path the same failure rolls back the whole transaction. Files that have only non-regular versions should still save. In that case the current-version reference should simply stay unset. When several regular versions exist, the last one in the list should still become current, as it does today.

Both save paths pick the current version the same way. They call Last on the file's DMSVerzeSouboru with a predicate that compares CharakterVerze.ToString() to the Radna_verze constant, and then guard with a null check before assigning CDMSVerzeSouboru_id_Aktualni. Last with a predicate throws when nothing matches. That makes the null check dead code, and any file without a regular version cannot be saved. The comments already admit this. In the second path the throw happens after ServerSave has run on the file and its versions, so the exception rolls back everything that was just written.

The fix is to use LastOrDefault in both places. The existing if (aktualni != null) guard then does what it was always meant to do and leaves the current-version id unset. I could instead catch the exception or check with Any first, but that adds noise and a second enumeration. LastOrDefault matches the intent the null check already expresses. The ordering semantics stay the same: the last match in list order wins. I'll also rewrite the comments, because they currently describe the throwing behaviour.

Edge cases to test: a file with only non-regular versions should save in both paths, the transaction should commit, and the current id should remain whatever it was before, probably unset. A file with one regular version should get that version's ID. A file with several regular versions should get the last one's ID. An empty version list should also save without error.